The plate view model in the plate setup module has no public way for a run screen to give it the dye and well type filter. Its wells should show only what the filter lets through. Views also need a bindable brush that marks the grid of the selected experiment, so the selection is visible.

Today the view model already holds a private m_plateRunFilterPanel field of type FilterPanelInfo, but nothing exposes it. The run screens cannot hand over their filter. There is also no property a view could bind for the border colour of the selected experiment's grid. I add a public PlateRunFilterPanel property over the existing field. I also add an ExperimentBorderBrush property backed by a new m_experimentBorderBrush field, and it raises RaisePropertyChanged so bound borders repaint when the brush changes.

For now the filter property does not raise a change notification. It is set once by the run screen and only read after that. Whether the wells to display get recomputed when the filter is replaced needs a look. A null brush is allowed and simply draws no border. A test should check that setting ExperimentBorderBrush fires PropertyChanged with its name, and that PlateRunFilterPanel returns the value it was given.